The card store has no automated coverage. Nothing checks that the first load creates each card's save file with the right starting contents, that unlocking and saving a card persists across a fresh load, that saving under an unknown card name is reported instead of passing silently, or that a card's price and active duration follow its saved progress level. These rules decide what players own and pay, so a regression would go unnoticed until someone played. I want a test that exercises the store's full save and load cycle across all six card types.

The test class covers the wallet so far: it builds one, opens its file and checks that credits persist. The card store has its own persistence through `LoadAllCardsData`, `UnlockCard` and `SaveCardData`, and each card profile keeps a `SavedData` object. None of that is checked. I'll add a single scenario test to the same class, because it already has the helpers for creating ScriptableObject assets (`Asset<T>`), setting serialized private fields (`Set`), building a price (`Price<PriceStructure>`), reading files under the fake data path (`ReadFile`, `DataPath`) and capturing log output (`Debug.Messages`).

I need a fixture that builds the store the way the project's assets hold it: the `/Cards` data path, the `ActiveCardsInStore` name mapping, and six profiles covering the weapon, detonator, ticket, boost-skill and booster types, with two cards of the booster type. A generic `Card<T>` helper keeps this short. It sets `nameCard`, `dataFile`, the back-reference to the store, a `BasePrice`, and a `ListTranslations` description, then applies per-card fields such as `initialAmount`, `enabledByDefault` and `baseIncrease` as name/value pairs. Those fields are serialized privates, so I set them by name. Calling a constructor is not an option because the profiles are ScriptableObjects. The fixture has to be a fresh call each time so the reload half of the test starts from a clean object graph that only shares the files on disk.

The first assertions pin the exact JSON each card type writes on first load. Count-based cards store `Cant` and `Active`, and `Active` follows `enabledByDefault`, so Cheating should start inactive. The boost-skill card should store `ActualState` from `InitialStatusLevel` along with `Active`. The booster should store only `ActualState`. I'll compare whole strings so that any field added to or dropped from the format shows up. For x2Coins I only check that the file exists, since it has no extra fields configured.

Next comes mutation. I unlock Cheating and SpeedUp, set KeepPlaying's count to 7 and ScoreBoost's state to 2, and save both by name. I also save under "Nothing" and expect a logged message containing "no coincide". That is the edge case where a caller passes an unknown name, and the store should report it rather than do nothing.

After that I reload with a second store. The unlocked flags should survive, and `IsCardBlocked` should agree with them. The saved count should survive, and BlastAttack should keep its initial 2. The derived values should follow the saved state. I expect ScoreBoost's price to be base plus increase times state, 120 + 30*2, and its duration to be 12, which I read as 4 times the state-2 multiplier of 3. SpeedUp at state 1 should cost 200 + 50 and last 10, which I read as 5 times a multiplier of 2. KeepPlaying's price should stay at its flat 80. Before fixing these numbers I still need to read the `Price` and `ActiveCardDuration` implementations, so the expectations match how state maps to multipliers and do not just encode my guess.

Nothing outside the test file should need to change. The file does need `using` directives for `GameCards` and `GameCards.CardStore`, and the existing `Asset`, `Set` and `Price` helpers probably already handle these asset types, though I'll confirm `Set` can reach fields declared on the card base classes.